The generated Stripe binding constructors chain to the base wrapper with a null handle written as a cast of the literal zero to IntPtr. The result is correct, but it reads awkwardly and differs from the usual way of spelling a null handle. The wanted outcome is that every such constructor states the empty handle in the idiomatic form. Behaviour and public signatures stay unchanged.

Today the PhoneNumberElement constructor, the one taking an IdentifierSpec and a PhoneNumberController, passes ((global::System.IntPtr) 0) and JniHandleOwnership.DoNotTransfer to its base. PhoneNumberController, its Companion, and the two ParameterDestination Creator classes do the same. The cast yields the same value as IntPtr.Zero. The base is only told "no handle yet", and the body then checks whether the runtime has already bound a Java object before it allocates one. So nothing is broken. The problem is readability and consistency: a bare cast of zero hides the intent and is easy to copy wrongly.

I will spell it global::System.IntPtr.Zero, keeping the global:: qualification so name resolution matches the rest of the generated code. I will do this in every constructor that uses the cast, not only this one, so the style doesn't split across these binding files. Other bindings may still use the cast and probably need a look. The ownership argument, the Register attributes and the early-return logic stay as they are. No behaviour changes, so a build and the existing construction tests should be enough. A test could still check that creating a PhoneNumberElement from managed code yields a valid, non-zero handle.